When an API method is passed with a leading slash, CustomHttpClient builds a request URL with a double slash between the base address and the method. Some servers reject that or route it wrongly. Requests should resolve to the intended endpoint whether or not callers include the leading slash.

Today CustomHttpClient builds the request URI by interpolating `_baseAddress`, a literal slash and `apiMethod`. A caller that writes the method as "/something" therefore gets "base//something". Any caller following the common habit of a leading slash hits this. I want the join to tolerate both forms. The simplest fix is at the join itself: `apiMethod.TrimStart('/')`. That strips any number of leading slashes, so "//x" collapses as well.

I am not touching `_baseAddress`. If it ever ends in a slash, a double slash can still appear, and that probably deserves a separate look at how the base address is configured. Swapping in `Uri(baseUri, relative)` would change how relative paths resolve against a base that has a path segment, which is riskier. Trimming also means a null `apiMethod` now throws before the `Uri` is built; the old code simply produced "base/". I should check whether any caller ever passes null.

While I am in this file I will drop the unused `Pridavex.Core.Errors` and `Pridavex.Core.Extensions` usings.

A test should pin two things. First, "method" and "/method" produce the same RequestUri. Second, GET versus POST selection still depends only on whether `dataToPost` is null.